The player panel has its local and online behaviour the wrong way round. In a local hot-seat match it should follow the turn, showing the current player's name and assets still to place, with the turn icon always on. In an online match each client should show its own player, with the turn icon only on that player's turn and the game-server on/off status visible. Today local matches show a fixed player and server status, and online clients show whoever's turn it is.

In this panel code, every branch tests whether MultiplayerType equals RK_MULTIPLAYER_TYPE.Local and then treats that case as the networked one. When the test is true it picks GetLocalPlayer(), shows _CurrentPlayerIcon only when CurrentPlayerID matches the local player's ID, and checks RK_Multiplayer.Instance.IsGameServerOn() for the server status. That is all online behaviour. The else branches, which hold the "always the current player" handling, probably the icon always set to true, and probably the no-server label, therefore run for online matches. The comments even say "local" where the logic means online, so this is an inverted condition, not a design choice.

The smallest correct fix is to change each test to != Local, so the networked branches run for every non-local type. I prefer that to swapping the branch bodies, which would move more code for the same result. I also rewrite the icon comment to say "Online". The same inversion appears in the materials and objective lookups in another class, and they need the same flip. The label built for _GameServerStatusNone currently reads "Online". Once the no-server branch really runs for local matches it should read "Local". The ForceCreatedRoom button and anything else keyed on mode may need a look too.

Tests should pin down both modes. In a local match, after the current player places their assets and presses next, the panel should show the new player's name and "+6". In a networked match, each client's RKUI_PlayerName should show its own name, and RKUI_CurrentPlayerIcon should be active only on the client whose turn it is. Because each client now sees its own materials, a cross-client screen comparison has to ignore the RKUI_OM_ lines.